Device-link profile code describes the same idea, the kind of an input or output file (ICC, colorimetric/measurement, standard), through several unrelated sets of constants, and message-box buttons through several differently named types. Values written in one place (for example, the kind chosen when a file is imported) are then compared in another place against a different set of constants, so the checks may not match. Building device-link properties should use one shared set of file-kind values and one button type everywhere, so each file kind is recognised the same way throughout.

When this model builds the property collection for a device-link profile, it decides whether to include InputFilePatternName and OutputFilePatternName by testing the file kind against FILE_KIND.MES_FILE and the matching Mes-pattern checkbox. It includes PCFName when the output kind is FILE_KIND.MES_FILE or FILE_KIND.STANDARD_FILE. Elsewhere the kind is now stored as DeviceLinkPropertyModel.PROFILE_TYPE values: the import code writes COLORIMETRIC or ICC, and the view model sets ICC, COLORIMETRIC or STANDERD. If this model keeps comparing against FILE_KIND, it tests one enum's numbers against another's. That is fragile at best and may simply be wrong.

So I replace the comparisons with PROFILE_TYPE.COLORIMETRIC for the Mes/pattern cases and PROFILE_TYPE.STANDERD for the standard case. The member name STANDERD is spelled oddly, but I use it as it is because other callers already do. I considered keeping FILE_KIND and mapping between the two. That would leave two sources of truth, which is the problem I'm removing. The logic stays the same: a pattern name is sent only for a colorimetric kind with its checkbox ticked, and an empty string otherwise. PCFName is still gated on colorimetric or standard output. The overwrite confirmation ("deviceLinkProf_New_override") still asks Yes/No, but it now uses (int)ASyncMessageButtons.YesNo, which matches the delete and feedback prompts in the other models. I still need to check that nothing else in the project uses FILE_KIND or the old button type.

A test should build the request with InputFileKind and OutputFileKind set to COLORIMETRIC and the pattern flags set. It should then expect the pattern names to be carried over, and PCFName to be present. It should check that ICC gives empty pattern names and no PCFName. It should check that STANDERD output keeps PCFName but blanks the output pattern name. Finally, it should check that a colorimetric kind with the checkbox unticked still yields an empty string.